Editing an audit's associations needs to be proven end to end. On the association tab of the audit details, a user can swap the site (for example Leeds plant for Bristol warehouse), tick categories at the top of the category tree and deeper in it, and add a management system alongside the one the audit already has. Nothing currently confirms that these choices reach the saved audit once the user updates and confirms. Fields the user never touches, such as priority, must also survive the save. A regression here would quietly send stale or partial associations.

The audit details screen opens an association page with tabs. The second tab lists the site, the categories and the management systems, and each opens its own picker. The site and categories use a multi-select tree with a checkbox per row and an arrow that opens a branch. Management systems use a list with a checkbox and an add button. When the user taps update and confirms with Ok, the audit is sent, and whatever the view holds at that moment is what gets saved.

One weak spot is in the audit view. When a data field's list options change, it looks the field up again from the audit response stored in Realm (`auditsResponse.AuditModel.DataFields[index]`) rather than from the model being edited. That can probably go stale against edits made in this session, so I will read it from the view model instead, through a `GetDataField(index)` accessor. Other places that reach back into the stored response probably need the same look. A UI test is the real guard, because it covers the full path from picker to saved payload in a way no unit test of one picker can.

I will write a Fact that opens the Leeds plant fire safety inspection audit and checks each step. It unticks Leeds plant and ticks Bristol warehouse. It ticks one category at the top level, then opens Quality and ticks one inside it, so that a pick from inside a branch is kept too. It adds a management system and checks that Calibration shows on the screen. The short sleeps give the pickers time to finish their transitions before the next tap. The test then asserts that the right screen is showing before it uses the association page, the site picker and the management system picker.

Once the save is confirmed, I wait until the captured audit has `Categories`. The test then pins the exact data: the first site is Bristol warehouse, the categories are Environment then Calibration in that order, and the management systems are ISO 9001 then ISO 45001, which shows the existing one is kept and not replaced. Priority must still be "High", so a save that rebuilds the audit cannot silently drop a field the user never touched. Finally I dismiss any leftover dialogs so the next test starts clean.